The numeric text box lets users type a digit in front of an existing minus sign, giving invalid text like "3-5". Typing over a selected minus with a new minus is also refused. Input should only be accepted if the resulting text still looks like a number.

Right now NumberValidationTextBox matches the regex against e.Text alone, which is just the typed characters. It then adds special cases: a minus is refused unless the caret is at position 0 and the box has no minus yet. Nothing checks where a digit goes, so with "-5" in the box and the caret at 0, typing "3" passes and produces "3-5". The minus rule also reads Text.Contains("-") on the current text, so replacing a selected "-" with a new "-" is refused.

I'd rather build the candidate text than add more special cases. That means taking Text, removing the SelectionLength characters at SelectionStart, inserting e.Text there, and running the same regex on the result. The anchored pattern already allows only one leading optional minus, so it covers both the digit-before-minus case and the replaced-selection case. The separate minus check then becomes redundant and goes away. The decimal-point check stays as it is, still testing the current text. Tests should cover "3" before "-5" being refused, "-" at the start of "12" being accepted, and a selected "-" being replaced by "-".